Server answers currently have no way to become usable objects. The response handler exposes hits in order and lets callers look up helper objects by key or by type, but nothing fills it from a decoded backend answer of the form {"hits": [...], "helpers": [...]}. It needs to do that, so that requests such as fetching levels can hand callers ready-made objects. Hits must keep the order the server sent them. Helpers must stay reachable by their id even when two helpers of different kinds share an id. Documents whose type was never registered should be skipped quietly, not crash.

Today the handler holds an ordered list of hit ids, a dictionary of hits by id, and a dictionary of helper objects by key. No code path turns a decoded answer into these. The server is gaining queued requests and caching, and its success callbacks hand over a ResponseObjectHandler, so the handler needs a constructor that takes the decoded Hashtable. Each document in "hits" and "helpers" is a Hashtable carrying a "type" and an "id". I'll build each one with ServerObjectFactory.Create, passing the type string and the document. The factory probably returns null for unregistered types, so I drop those.

A dictionary of helpers keyed only by id is a problem. Helpers of different types can plausibly share an id, such as a chunk and something else both named "1", and the second one would overwrite the first. So I switch helpers to a list of id/object pairs. GetHelperObject<T> then scans for the first pair whose key matches and whose value casts to T. That makes the lookup type-aware instead of returning whatever single object sat under the key. The scan is linear, which is fine for the handful of helpers one answer carries. GetHelperObjects<T> keeps its behaviour and iterates the pairs. Hits keep their dictionary plus order list. One shared helper, CreateObjects, builds pairs for both sections, and the constructor loads the hit pairs into m_order and m_hits.

Edge cases. A missing "hits" or "helpers" key makes the "as ArrayList" cast null, and I return an empty list so an answer with only one section still works. Ids may arrive as numbers from the JSON decoder, so I key by document[ID_KEY].ToString() instead of casting to string. A hit id repeated inside the answer would be added to m_order twice while the dictionary keeps the last one. I'm not guarding against that. The type is cast straight to string, so a document without a type is passed on to the factory as null, and it is worth checking how the factory treats that.

Tests should pin down the following. A levels request returns hits in server order. A hit's chunk ids resolve through GetHelperObject<LevelChunk>. Unknown types disappear without error. A cached answer rebuilds into the same objects.